Toggling mute in the game also silences the background music, because the music plays as a sound effect under the same master volume that the mute sets to zero. Players want a mute that silences the sound effects while the music keeps playing at its own volume.

MusicTrack currently wraps a looping SoundEffectInstance and keeps its volume in step with MusicTrack.MasterVolume. The mute handler probably zeroes SoundEffect.MasterVolume. Every SoundEffectInstance is scaled by that value, so the music goes quiet along with the effects. I could exempt the music by counter-scaling the instance volume, but a cleaner split is to play music through MediaPlayer, which SoundEffect.MasterVolume does not touch. So MusicTrack takes a Song. Play sets MediaPlayer.IsRepeating and MediaPlayer.Volume and then plays the song. Stop stops MediaPlayer. IsPlaying checks that the active song is this track and that the player state is Playing. The loader builds the songs from the .ogg files with Song.FromUri, named "Music/title" and so on.

The test goes back to the menu and invokes OnMuteAudioClicked with a MenuButton, so the fixture's Click needs an optional button argument. It runs one frame and then checks five things. SoundEffect.MasterVolume is 0. The title song is active and playing. MediaPlayer is not muted. Its volume still equals MusicTrack.MasterVolume. A finally block toggles mute back so that other tests are not left with silence.